When the tool scans a SQL Server instance for Dynamics AX administrations, it opens a fresh connection for every candidate database and never closes it. The reader it creates is never disposed either. On servers with many databases this leaves a pile of open sessions behind, which can use up the connection pool and hold resources on the server until the process exits. Each per-database connection and its reader should be released as soon as that database has been checked, whether the probe query succeeds, falls back, or fails. The discovered databases and administrations should stay the same.

Inside the loop over candidate databases, the code builds a SqlConnection named cnn_d from GetConnectionString and opens it if it is closed. It then tries a query against COMPANYINFO. If that throws, it tries a fallback against LEDGER that returns an empty third column, so RecId ends up empty. If either query succeeds, temp_tabel_exist is set, the database name goes into databases, and each row becomes an MS_Dyn_Ax_Administatie added to administraties. Nothing ever closes cnn_d or disposes dtr_d. Every database probed leaves a live connection behind, and the reader stays open on it. That is the leak.

I want to wrap the connection's lifetime in a using block around the whole probe. That way disposal happens on normal completion and also if something unexpected escapes, for example an exception from dtr_d.Read() or from administraties.Add. I could put Close calls at the end instead, but they would miss those exception paths. A try/finally would work too, but using is the shorter form of the same thing. The reader is harder to scope with using. It gets assigned in one of two try blocks, or stays null if both fail. So I dispose it explicitly with a null-conditional at the end of the block. If an exception skips that line, disposing the connection still tears down the reader's underlying resources, so nothing leaks.

Several edge cases need checking. If both queries fail, dtr_d is null, and the null-conditional covers that. If the COMPANYINFO query fails after the connection opened, the fallback still runs on the same connection. That is fine, because the first reader was never created and nothing blocks the second command. The State check before Open is redundant on a brand-new connection, but it is harmless, so I leave it alone. The commands themselves are not disposed. SqlCommand holds little, so I accept that for now. The control flow, the queries, the comments and what gets added to databases and administraties all stay as they are. Only the scope changes.

Nothing outside this block should need to change. The connection is used only locally, and the reader is fully drained inside the block. Other places in the file that create connections the same way probably deserve the same treatment, and I'll check those separately.

A test should pin down three things. First, after scanning a server with a mix of AX databases with COMPANYINFO, older ones with only LEDGER, and unrelated ones, the databases and administraties collections match what the current code produces. Second, LEDGER-based entries still have an empty RecId. Third, the number of open sessions on the server does not grow with the number of databases scanned, so that after the scan no connections from this process remain open beyond what pooling keeps.